The 3.0 config JSON model (the ConfigJSON_3_0 partial class) lives in the WPF application's XBEliteWPF.Infrastructure.JSONModel namespace. We want it in the shared reWASDCommon.Infrastructure.JSONModel namespace so that code outside the WPF app can use it. The class must build in its new home, and files it writes must stay the same, including layers with swapped sticks.

ConfigJSON_3_0 is a partial class, and every part of a partial class has to share one namespace. So this file moves from XBEliteWPF.Infrastructure.JSONModel to reWASDCommon.Infrastructure.JSONModel together with the other parts. Once it moves, the enclosing XBEliteWPF.Infrastructure namespace no longer brings its types into scope. I add a using XBEliteWPF.Infrastructure directive at the top so those names still resolve without touching every reference.

The subtle spot is the swapped-stick branch, the block that runs when IsLeftStickSwapped or IsRightStickSwapped is set. It declares main_lg and main_rg with the partly qualified name KeyBindingsModel.XBBindingDirectionalGroups.LeftStickDirectionalGroup, and the same for the right stick. Inside the old namespace, KeyBindingsModel bound to XBEliteWPF.Infrastructure.KeyBindingsModel. Inside reWASDCommon.Infrastructure.JSONModel, lookup walks outward and probably finds reWASDCommon.Infrastructure.KeyBindingsModel first. That namespace exists, since this file already imports it. So the name would either fail to compile or bind to the wrong type. A using directive does not help, because the enclosing namespace wins before imports are considered. I therefore spell out the full XBEliteWPF.Infrastructure.KeyBindingsModel path for both declarations.

The other parts need matching namespace and using fixes, and other partly qualified names in them still need a look. Beyond a clean build, a round-trip test should check that a profile with one or both sticks swapped, including on a shift layer, writes the same output as before.